UI code cannot claim spending-event milestone rewards through the player profile bridge. Only the daily-login calendar claim is wired up. UI code also has no easy way to reach the registered player profile bridge from outside. Screens need both to show and claim spending-event milestone rewards.

Today the bridge exposes a claim method for the daily-login calendar only. It gets the PlayerProfileComponent from root by Components.PLAYER_PROFILE and calls ClaimCalendarRewards with Constants.SEM_ID_DAILY_LOGIN. Spending events have their own milestone rewards, and the component has ClaimSpendingEventMilestoneRewards with a callback that takes ClaimedSpendingEventMilestoneRewards. I will mirror the existing pattern: a thin pass-through that takes an eventId and the callback and forwards both. The bridge adds no logic of its own, so validation and the callback's error handling stay in the component. I could reuse the calendar path, but that is tied to calendar ids and a different result type.

Screens also need to reach the bridge. I'll add a static Instance that looks the bridge up by type in RootManager.Instance.BridgesByType. This returns null rather than throwing when there is no root or nothing is registered, and callers must handle that. I will not add a separate static slot. A test should check that the eventId and callback reach the component unchanged, and that Instance is null before registration.